Import and export each decide for themselves whether the selected package is the AUTOSAR root package, by comparing its stereotype text directly before searching upward. The root package should be found one consistent way in both, through the shared lookup, so the two features cannot drift apart.

On import, `eaRootPackage` is now chosen by first testing `_eaPackage.StereotypeEx == Constants.StereotypeOfAUTOSARRootPackage`. Only if that fails does it call `FindPackage.FindParent`, falling back to `_eaPackage`. Export does the same before `FindParent`, falling back to `FindByStereotype`. A plain equality check on `StereotypeEx` is fragile. It probably misses a package that carries the root stereotype alongside others. It also duplicates a rule that belongs in the shared lookup.

I drop the inline check in both places and rely on `FindParent` alone. The fallbacks stay as they are: `_eaPackage` on import, `FindByStereotype` on export. This only holds if `FindParent` treats the starting package as a candidate rather than beginning at its parent. I still need to confirm that, and adjust it if not. Otherwise selecting the root package itself would fall through to a fallback. Tests should cover three cases for both import and export: selecting the root package itself, selecting a package nested below it, and selecting a package with no root above it.